The info space service still offers a helper that reads curves from offset 0 and then picks one by program index. It throws on index 3 or more, or past the stored count. It should go, so callers use the remaining curve-reading path.

Today GetCurveFromByteArrayProgramIndex always parses the block at offset 0 through CurvesFromByteArray and then indexes the result with programIndex, with no bounds check. Its own comment warns that an index of 3 or more, or one beyond the stored count, throws. A null parse result gives back null. Guarding the index would only hide the misuse. The method just above already hands back CurvesFromByteArray(dataItem, index), so I delete this helper rather than patch it. Every caller still needs a look and has to move to that path, probably with its own check on the index. A test should pin down that reading curves through the remaining method still works.

In the hosts extensions, each ResetToDefaults loop copies audiograms[i] into a local and then resets the curve through that copy. Curve is an array, so the copy still points at the same points and the reset already reaches the stored element. I pass audiograms[i].Curve directly in all five loops and drop the note about the local copy, which makes that plain without changing the result. A test should check that after a reset every curve point and the MeasCondition are back at their defaults.